Looking up property metadata for an operation rule whose type is a constant condition (Number, DateTime or String) fails, because those types are not registered entities. Callers editing or evaluating constant-range data permissions need this to return an ordinary property instead of failing.

Right now GetEntityPropertyInfo asks the metadata engine for an IPersistentEntityInfo by typeName and calls FindProperty on the result straight away. For constant condition types like Number, DateTime or String there is probably no such entity, so the lookup likely returns null and the call throws a null reference. That blocks anything that expects constant rules to behave like regular property rules, such as the new test that merges department and role number ranges.

I'll keep the entity lookup, but when it comes back null I'll build a small private IPropertyInfo with the requested Name and a ReferenceEntityName that is always null. That value then falls through to the existing plain-Property branch without any special-casing further down. I'd rather not throw or return null here, because callers would then need to check for it. I still need to look at whether IPropertyInfo has more members that the private class must implement. Tests should cover that a constant type returns PropertyInfoType Property with the right name.